Rooms in a level never find out when the player moves between them. Nothing activates the room the player enters, nothing deactivates the room left behind, the player camera is not told about the new room, and the player entity gets no room-change event. Puzzles, triggers and camera behaviour need these transitions to reset, replay fired actions and follow the player correctly.

LevelRoot today only holds and creates its child rooms. Nothing tracks which room the player is in, so the Activate/Deactivate/DeactivateDone lifecycle on LevelRoom never runs. I'll have LevelRoot register with PlayerSpawner in Awake to get the player entity and camera. In Update it looks up the room for player.WorldTracePosition, passing the current room as a hint, and acts only when that room is non-null and differs from the current one. Standing outside every room leaves the old room current; this avoids flapping at the edges.

Order matters because deactivation has two phases. First the old room deactivates, so its components reset fired triggers. Then the new room activates, each CameraBehaviour under the camera gets SetRoom, and the player's LocalEvents sends a room change with an empty RoomEventData. Only after all that does the old room's DeactivateDone hide its objects. DeactivateDone returns early if the room is active again, so a quick move back stays safe. With no previous room, as on the first update, both deactivation phases are skipped. A test should check this call order and that nothing happens before the player spawns.